The rights-checking code in the RightModel namespace uses local variable names that say nothing about what they hold. The form's tab collection is called `offft`. The form/attachment/document rights collection is called `ofaRoot`, though it is a plain collection of rights and not a root of anything. In a companion file, a `SysData` instance is called `oCacheArray`. Readers have to trace each declaration to see what the code is doing. I want these locals to have descriptive names that match their types, so the permission logic reads clearly. Behaviour must not change in any way.

Today the tab-permission method takes `_CurDataWork.Form.FormTabs` into a local called `offft`. It uses that local three ways. When `_CurDataWork.FormDocAttachsRights.Count` is zero, it sets `ReadPermission = true` on every tab. It does the same when a processor has `IsBusyTemplateAdmin` set. Otherwise, for each right whose `QuanXianDuiXiang` is 0, it looks up a tab by `orw.BiaoDanDaiMa` and skips the right if no tab matches. The name `offft` gives no hint of any of this. Anyone reading these loops has to scroll back to the declaration to learn it is a `CFormTabs`.

Two later methods share the same naming problem. Both declare a `CFormAttDocRights` local called `ofaRoot`. Each fills it from `_CurDataWork.FormDocAttachsRights` when that is non-null. Otherwise each constructs a new one with `_FuWuQiBiaoShi` and calls `Init` on it when `alWenZhongShiLi` is positive, or `InitByTemplate` when it is not. The filter is `QuanXianDuiXiang=1` in the first method and `QuanXianDuiXiang=2` in the second. The local then supplies `viCount` and the `Item(vi)` lookups in every scan loop. "Root" suggests a tree node, which is misleading here, because this is a flat collection that is counted and indexed. The companion file has the same kind of problem: a `SysData` used only to call `OpenData` is named `oCacheArray`, which points the reader toward caching.

I'm going to rename these locals to say what they are: `oFormTabs` for the tab collection, `oFormAttRights` for the rights collection, and `oSysData` for the data accessor. These names follow the existing `o`-prefix convention for object locals, so they fit the surrounding code. I'm leaving the type names, the method signatures, the filter strings, the null check, and the choice between `Init` and `InitByTemplate` exactly as they are. This is only a readability change.

The two attachment and document methods clearly duplicate their loading logic. That invites pulling it into a shared helper that takes the `QuanXianDuiXiang` value. I'm deliberately not doing that here. A helper would change control flow and the error-return paths, because each method returns early on a non-empty `vsErrorMsg`. It deserves its own review. Mixing it into a rename would make a pure renaming harder to verify by eye.

The main risk with a rename is a name collision. Before applying it, I need to confirm that no other local, parameter, or field called `oFormTabs`, `oFormAttRights`, or `oSysData` is already in scope in these methods. A field with the same name would be silently shadowed rather than rejected by the compiler. I also need to catch every use. The rights collection is referenced in several separate loops that each assign `orw`, so a missed reference would only show up as a compile error, not a behaviour change. That is reassuring, but every occurrence still needs replacing.

Since no behaviour should change, a clean build is the main check. Beyond that, any existing coverage of these paths should still pass unchanged. That means: all tabs readable when no rights are configured; all tabs readable for a template administrator; rights naming an unknown tab code are skipped; and rights load through `Init` for a positive instance id and through `InitByTemplate` otherwise, with the same filter text. If that coverage is thin, a test that pins the empty-rights and administrator cases would be a cheap guard against accidental edits while touching these loops.